The object-description output in Commands checks for a PlayMakerFSM twice in a row: once to append the FSM name and again to append its string variables. I'd like this tidied so there is a single null check, with the output text staying exactly the same.

Right now the code gets the PlayMakerFSM from the GameObject and then tests `fsm != null` twice. The first test sits on a one-line statement that appends " fsm=" and the FsmName. The second opens a block that walks `fsm.FsmVariables.StringVariables` and appends each non-empty value, quoted, with newlines escaped. Both tests guard the same thing, so the split adds nothing and makes the two parts look unrelated. I'll move the name append into the top of the existing block and drop the standalone check. I'm not wrapping the whole block in some new helper, because the other components (for example the UISprite just above) are appended inline in the same style.

Order is unchanged: the name still comes before the variables. When there is no FSM, nothing is appended, same as now. A quick test should confirm that an object with an FSM and a couple of string variables, and an object with no FSM, both produce the same output as before.